The roles service has misleading local names. A variable called roleId actually holds the whole role object, and role creation goes through a pointless temporary. These should read clearly without changing behaviour, as part of a wider naming cleanup across the auth code.

In the roles service, the code that adds a user to a role and the code that excludes a user from a role both fetch the role with _usersRepository.GetRoleByName(roleName). They store the result in a variable named roleId and then read roleId.Id before passing it to GrantRolePermissions or DenyRolePermissions. The name suggests a string id, but the value is an entity, so roleId.Id reads like a mistake. I'll rename it to role in both places. The role-creation method also assigns _roleManager.CreateAsync(role).Result to r and returns it after some blank lines. Returning the expression directly reads better, and the blocking .Result call stays as it is.

This is a pure rename with no change in behaviour. The repository calls, the arguments and the exception messages all stay the same. If GetRoleByName returns null, the code still throws on .Id just as it does today. A new test isn't needed; the existing tests for granting and denying role permissions should keep passing. The related renames elsewhere in the auth code, such as loginModelUsername to username and userAdminParams to userParams in UpdateUser, go along with this one.